The client-only patrol NPC in the guide scene (row 1, npc 20001) walks its path without stopping. It should rest at each waypoint for the ResetTime set in its config row, about 0.3 short of the point as it does now, and then go on to the next waypoint in loop order. Without this, the row's ResetTime has no effect and the patrol looks mechanical. The guide-scene test should also prove that the NPC really moves from waypoint to waypoint in the right order, not only that it has left its start.

The test `J21_TheGuideScenesClientOnlyNpcsAreCreatedFromTheirRows` waits up to 5 ticks for the patrol's x to pass 5. It then takes one position sample and uses the `OffSegment` helper to check that the sample lies within 0.01 of one of three segments: (3,6)→(12,6), (12,6)→(12,12), or (12,12)→(6,6). That shows the NPC is somewhere on its route. It does not show that it stops, how long it stops, or that it visits the waypoints in order. Once the NPC rests for its ResetTime at each waypoint, the single early sample also stops being a good measure of progress.

I'll turn the check into a check on order. The loop is (6,6), (12,6), (12,12). The start point (3,6) is left out because the NPC only passes through it once. A waypoint counts as reached when the NPC is within 0.4 of it in the x/z plane. That bound sits just above the 0.3 the NPC stops short, so a resting NPC passes, and it still clearly separates one waypoint from another. The test first waits up to 10 ticks for any waypoint. It then takes the first one matched as the starting index and, for k = 1 and 2, waits up to 10 ticks for waypoint (from + k) % 3. Because the test starts from wherever the walk has got to, it does not depend on how far the NPC moved during fixture setup. The modulo handles wrap-around past (12,12).

The longer wait, 10 ticks instead of 5, is meant to leave room for a rest plus a leg of the walk. I still need to confirm that against the real ResetTime and tick length in the row data, or the test will be flaky. `OffSegment` is no longer used, so I'll delete it. The new waypoint check is a `Func<int,bool>`, so the file probably needs `using System;` if it isn't there already.

On the runtime side, the patrol behaviour has to read ResetTime from its row and wait that long at each waypoint before moving on. That code lives outside this file. The test pins down the visiting order and that every waypoint is reached. The row-2 guard assertions stay the same.